When a daily report has an empty DataUUID, loading it attaches every photo/DataInfo row whose UUID is also empty. Those rows belong to unrelated records. A report with no DataUUID should load no attached data, so users don't see foreign photos on their reports.

Right now the report loader builds _DataInfos by querying db.DataInfoTable for every row whose UUID equals tDRS.DataUUID. Nothing in the query stops that value from being Guid.Empty. When a report was never given a DataUUID, the match pulls in all DataInfo rows that also carry an empty UUID, and those get attached to the report. The existing null check on qDataInfo already handles the "no query" case, so the simplest fix is to build the query only when DataUUID is not Guid.Empty. That leaves qDataInfo null and the list empty. I'll also update the comment to say so.

The same pattern of matching by DataUUID exists in the timesheet and POW risk assessment loaders, and I'm guarding those the same way. Tests should pin two cases. A report with an empty DataUUID loads zero DataInfos even when other rows have empty UUIDs. A report with a real UUID still loads exactly its matching rows.